The networking skeleton no longer compiles. The transport owner now hands back the event reader, pipeline and send writer as outputs instead of accepting caller-supplied references, but the lifecycle code still passes them by reference. `Debug` calls also appear to be ambiguous where `System.Diagnostics` is imported next to `UnityEngine`. I want this file, and its siblings, building again against the current owner signatures, with `Debug` resolving to Unity's logger. Event handling, draining and reliable control sends should behave exactly as they do now. Nothing else in the project can run until the build is fixed.

This file talks to the transport owner in two ways. Its pump loops call `owner.PopEventForConnection(connection, ref reader, ref pipeline)` repeatedly until the result is `NetworkEvent.Type.Empty`. Its send path calls `owner.BeginSendControlReliable(connection, ref writer)` and throws `InvalidOperationException` ("UTP BeginSend failed for …") when the result is nonzero. There is also a drain helper that pops events and discards them. Every one of these call sites passes by `ref`. Those calls now fail to build because the owner's parameters have become `out`. The same pattern shows up in the lobby send helpers, the peer pump and the connect loop, so this is a mechanical update across several files.

The correct fix is to change each call to `out` and leave the owner alone. Reverting the owner to `ref` would mean the callee can't promise to assign its outputs, and `out` states the real contract: the reader, pipeline or writer is produced by the call, not consumed. The existing `= default` initialisations of `reader`, `pipeline` and `writer` become redundant. They are still legal, so I'm keeping them to avoid touching more than is necessary. Declaring the variables inline with `out var` would read better, but the pump loops declare these variables once outside `while (true)` and reuse them on every iteration, so inline declarations would change scoping for no gain.

The second problem is `Debug`. This file and a few siblings probably import `System.Diagnostics`, which brings in its own `Debug` class alongside `UnityEngine.Debug`, so an unqualified `Debug.Log` is ambiguous. A `using Debug = UnityEngine.Debug;` alias settles that once per file. That is less noisy than fully qualifying each call, and it keeps `Stopwatch` and anything else from `System.Diagnostics` available. I'll add the alias only in the files that actually hit the ambiguity.

I need to check the edge cases carefully. With `out`, the owner must assign the writer even when begin fails. Callers here only use the writer after a zero status, and they throw or report otherwise, so a default-valued writer on failure is never read. In the pump loops, each pop overwrites `reader` and `pipeline`, which matches how they were used before, since the data for each event came from that event's pop. Loop termination on `Empty` and disconnect handling are unchanged. I also need to confirm that no remaining caller anywhere in the project still uses `ref`, and the files I'm not touching still need a look. One unrelated sibling also switches a `CustomLobbyCloseDecision.Continue` comparison to `None`. That belongs to the same build repair, but it isn't part of this file.

Tests should establish that behaviour stays the same. A lifecycle exchange over a real or loopback driver should still deliver data events to the handlers and stop on `Empty`. The drain helper should leave the connection with no pending events. A nonzero begin status should still raise `InvalidOperationException` naming the message, and nothing should be written in that case. The first check, though, is simply that the assembly compiles without the `Debug` ambiguity.